The purchasing business logic casts values to the type they already have, for example in the line subtotal calculation and in the three places where IVA is worked out from the taxed subtotal. The same kind of needless conversion appears across the business layer. These casts add noise to the money arithmetic and make readers wonder whether a real type conversion is happening. They also trigger redundant-cast warnings. I want these calculations to read cleanly with no change at all to the amounts produced: subtotals, IVA and totals must round exactly as they do today.

In the line calculation, `CostoPorBulto` is declared as `decimal`. It comes from dividing `PrecioUnitario` by `UnidadesBulto` and rounding to 8 places. It is then cast to `decimal` again before being multiplied by `Cantidad`. That cast does nothing. The IVA lines are similar. `SubtotalGravados` and `PorcentajeIVA` are wrapped in `(decimal)`, and the result goes to `Math.Round(..., 2, MidpointRounding.AwayFromZero)`. One of these sites already multiplies `SubtotalGravados` by `PorcentajeIVADocumento` with no cast on the rate, so these fields are probably already `decimal`. Before I rely on that, I still need to confirm the declarations.

This matters because a cast inside money arithmetic suggests a conversion, perhaps from `double`. That would be a real precision concern. When the operand is already `decimal`, the cast is only misleading. I am dropping just the casts that are redundant. The casts on `PrecioUnitario`, `UnidadesBulto` and `Cantidad` stay, because I have not confirmed their types here. I am not changing any rounding mode, number of places, or the order of operations. The division by 100 still happens after the multiplication, so the intermediate values stay identical.

The edge case to watch is type inference. If `PorcentajeIVA` turned out to be `double` or `float`, removing the cast would not quietly change the result. It would fail to compile, because `decimal` and `double` do not mix implicitly. A successful build is therefore a good check here. An integer rate would still promote to `decimal` and give the same value. The same cleanup is happening in the other business files: `as` casts on typed list elements, `(uint)` on the database port, and `(int)` on `PuntoEmisionId`. I should build the whole solution and not only this file.

A test should fix the numeric results before and after. Take a line with a bulk price and units per bulk, like the 25 units giving 50.00 in the comment. Take a taxed subtotal whose IVA lands exactly on a half-cent midpoint, so rounding away from zero is exercised. Then check that `Subtotal`, `IVA` and `Total` are unchanged in all three calculation paths, including the document-rate path.